For device 65642, the encoder type string always comes from the interface 1 encoder table, even when the position interface in use is interface 2. Interface 2 values therefore resolve to the wrong encoder name or none at all. Converting for interface 2 should use the interface 2 table, and every other case should keep using the interface 1 table.

Right now the 65642 branch looks up the raw value in SiUniversalEncoderP1DeviceTypes with FirstOrDefault and passes the matched key to StringFromEncoderType. It ignores positionInterface, and the comment even says so. A value meant for interface 2 gets matched against the interface 1 mapping. If the value happens to exist there, the name is wrong. If it doesn't, the default key is what gets passed on.

I'll resolve the interface through CurrentPositionInterface(positionInterface), which I assume maps an unset or current value to the actual interface number. I won't compare positionInterface directly. If the result is 2, I use SiUniversalEncoderP2DeviceTypes; otherwise I keep P1, so anything other than 2 behaves as it does today. I'm only picking the table, so the lookup and the StringFromEncoderType call stay as they are, and I'll update the comment to match.

SiUniversalEncoderP2DeviceTypes must already exist with the same key and value types as the P1 table. That still needs a look. A test should check that an interface 2 value maps to the P2 name, and that interface 1 and an unspecified interface still give the P1 name.